On Mono, setting the match clock from its menu does not always take what the user typed. Someone types minutes and seconds over the numbers the dialog shows, confirms with Enter or OK, and the clock can end up at the old time instead. The clock should show exactly the typed minutes and seconds, kept within each box's limits, whether the user confirms with Enter or with OK. Scorekeepers need to set the time reliably during a match.

Right now the dialog's Value getter builds its TimeSpan from numMinutes.Value and numSeconds.Value. On Mono, NumericUpDown ignores the first change typed after its text was set to what it already showed, so Value keeps the old number and the clock gets the previous time. My fix is for the getter to read each box's Text and parse it with Val. I clamp the result between the box's Minimum and Maximum, the same bounds Value would enforce, and only then build the TimeSpan. I am not going to push the edit through by forcing a validation or focus change. That depends on how Mono orders its events, and it would have to work the same way on both the Enter path and the OK path.

The existing test sets Value directly and forces DialogResult, so it never goes near the typing path. I'll rewrite it to do what a user does. It will find the TextBox inside each NumericUpDown and type the minutes and seconds into it. In one pass it confirms by calling Form.ProcessDialogKey with Keys.Enter through reflection, which needs BindingFlags imported, and then expects "0:05". In the other pass it clicks btnOK and expects "2:07". Testing both confirm routes pins down that each one reads what was typed. The test still finishes with mnuMainTimeReset and checks the rules' "5:00".